Rigid collectable pickups (the CollectableRigid layer) currently collide with one another. When several spawn close together, they shove, stack or jam against each other instead of settling independently. They should pass through each other while still colliding with everything else as before.

The startup code defines the named layers, with CollectableRigid on layer 16. It then sets up the layer collision matrix. The only custom rule today makes the EnemyDetector layer (20) ignore every layer except Enemy (13). Nothing excludes layer 16 from itself, so Physics2D lets rigid pickups push on each other by default. A cluster of them spawned together probably scatters or piles up.

The smallest fix is one extra matrix entry that ignores collisions between 16 and 16. I'd rather do this than add per-object ignore calls or change the pickup colliders, because the rule belongs to the layer, it applies to every pickup made later, and it sits next to the existing matrix setup. I'll also update the comment above it. Collisions between 16 and Ground or Character must stay as they are. A test should check that IgnoreLayerCollision reports 16 against 16 as ignored, and that 16 against layers such as 10 and 8 is still not ignored.